The plugin's ribbon button shows its hint image whenever the content count for its content type has any value, including zero. So it signals available content when there is none. The hint image should appear only when there is at least one item.

In OnContentCountChanged, the bitmap is picked by checking that the ContentCountModel is non-null and that GetCount(ContentType).HasValue is true. A reported count of zero passes that check, so HintRibbonButtonLibraryBitmap is used even when nothing is there. The comment above it states this on purpose, but it misleads the user, because the hint suggests there is content waiting. GetCount seems to return a nullable int, so comparing it with > 0 covers both cases at once. A lifted comparison against null gives false, so null and zero both fall back to DefaultRibbonButtonLibraryBitmap without an extra HasValue check. Negative counts, if they ever occur, also show the default. The null check on the model stays as it is, and I'll update the comment to match.

Tests should cover four cases. A null model and a null count should give the default image. A count of zero should also give the default, which is the behaviour change. Any positive count should give the hint image, and each result should be passed to UpdateRibbonButtonLibraryImage.